The VideoController partial files no longer agree with each other or with the rest of the codebase, so the web project does not build. The parts refer to the injected services under different names. They also use enum members, a tuple shape and helper names that the domain and helper code no longer expose. I want every part of the controller, starting with the create-form builder, to use one shared set of dependency names and the current domain vocabulary. Create-form defaults, batch limits, review and the video list should then compile and behave as before.

BuildFormAsync currently reads the organization through a field called `membership` and queries through `db`. The other pieces of the same partial class use other names: `orgContext`, `_org`, `_currentOrgContext`, `_db` and `config`. A partial class shares a single set of fields, so at most one of these spellings can match the real constructor-injected members. The others fail to resolve. I'm standardising on `_orgContext`, `_context` and `_config`. Those probably match the actual field declarations, but I still need to confirm that in the constructor part. Once every data access here goes through `_context`, this file probably no longer needs the `Cyredex.Infrastructure.Data` using, so I'm dropping it.

The second cause is drift in the domain. The reciter default in BuildFormAsync filters on `AudioSourceType.HumanDirect`. The review code uses `AudioSourceType.UploadedAudio`, batch counts `VideoStatus.Queued`, the list compares against `OrgRole.Admin`, and batch falls back to `ReciterId.MaherAlMuaiqly`. The current members are `EveryAyah`, `UserUpload`, `Pending`, `OrgAdmin` and `MaherMuaiqly`. I'm mapping each old member to its counterpart one to one. I'm not rethinking any logic. The comment above the reciter lookup still says "human-direct". I read `EveryAyah` as the source that comment means, but I should check that the enum really has no other member for direct reciter audio. If it did, the suggestion would silently stop matching. The same goes for `QuranSurahs.NextRange`: its tuple elements are now `Surah`, `AyahStart` and `AyahEnd`, not `surah`, `ayah` and `end`. I'm passing them in that order to `RecentRangeViewModel`, so the continue suggestion keeps the same meaning.

The other files need matching updates. Review calls `LoadReviewChoicesAsync` instead of `BuildReviewChoicesAsync`, and it passes the token to `EnsureEditableUploadSourceAsync` as `ct:`. The list action becomes `MyVideos` instead of `Index`. That rename changes the conventional route. Redirects, `asp-action` links and any default route that target Video/Index still need a look, or they will return 404. I also considered adding aliases or compatibility shims for the old names instead. That would leave two vocabularies in play, and the goal is one consistent set.

On edge cases: the background fallback still prefers the newest active organization asset and falls back to the lowest-id global asset where `UserId == null`. The reciter default is still skipped when the reciter id is zero or negative. In the batch cap, only the status member and the field names change, so the cap arithmetic stays as it is. The nearby comment still talks about "Queued" jobs, though, and `Pending` needs to mean the same not-yet-started state for the count to hold.

Tests should first confirm that the project compiles. BuildFormAsync should take `ReciterId` from the newest `EveryAyah` request in the user's recent Quran list, even when newer requests of another source come before it. It should fill `ContinueSuggestion` with the surah, start and end that `NextRange` returns. The active-job count in batch should include both `Pending` and `Processing` requests. `MyVideos` should scope `OrgAdmin` members by organization and everyone else by owner.